Script generators are gaining an extra boolean constructor argument, and the automatic request listeners must keep working once it is required. Each listener that builds a script from a pending request should produce the same script as today, with the new option off. At the same time, every OnEvaluate override names its result tuple differently (success/script/aircraft, shouldOverride, flag, evaluation and others). The overrides should present one consistent, unnamed result shape that matches the shared base contract. Without both fixes the listeners probably stop compiling or drift from the base signature.

Today this arrival taxi listener walks atcAI.PendingRequests. It builds a US, UK or AU arrival-request-taxi script depending on atcAI.VFRAIRegion, or a TaxiToRunwayInstructionScript after fixing up planDepartRunway. Each constructor gets aircraft, atcAI and isProxy. Other script constructors are gaining a fourth bool, so each of these call sites has to supply it. I pass false everywhere here, because these scripts come from automatic evaluation and I want behaviour to stay what it is now. I prefer an explicit argument at each site over an optional default. A default would let callers silently pick up a value without anyone deciding it, while an explicit false makes the choice visible when the remaining constructors are updated. What the flag means on the script side still needs a look in those classes.

The override signature also needs tidying. This file returns (bool success, ScriptGenerator script, Aircraft aircraft), and siblings use other element names for the same three slots. C# does not let an override change tuple element names from its base. Dropping the names, so every override reads (bool, ScriptGenerator, Aircraft), lines them all up. Callers that read the result by name rather than by position, or through Item1/Item2/Item3, probably need checking. The many other listeners need the same edit, the region-based ones get the same extra false, and further files are part of this too.

Nothing else in the logic moves. The unknown-region branch still announces and consumes the request and returns success with a null script, and the runway fallback is untouched. A test should confirm that each region still yields the same script type for the same request, built with the new flag false. It should also confirm that the request is consumed exactly once and that the tuple values are unchanged.